Clicking search twice quickly on a report page can start two overlapping queries, even though a re-entry check is meant to stop this. The busy state needs to take effect the moment a query is requested. Duplicate queries waste server work and may let two result sets race onto the grid.

In DoQuery the guard returns early when isSearch is true. The flag, though, is only set inside the Task.Factory.StartNew body, which runs on a pool thread at some later point. A second call that reaches the check before that task runs still sees false and goes on to start another query. The comment above the guard already admits this gap. DoQuery is probably entered from UI events, so the check runs on the UI thread. Setting isSearch = true right before StartNew, on that same thread, closes the window without needing a lock or Interlocked.

The flag is still cleared at the end of the task. Judging by a comment in one of the other report forms, that happens in a finally block, but I still need to confirm it here. If it doesn't, an exception while the task is starting, or an early return added after the flag is set, could leave searching stuck. That needs a look.

The same move-the-flag pattern is in many report forms, and each one gets the same edit. The stale comments that describe the flag being set inside the task also need updating. A test should call DoQuery twice in a row before the first task runs, and check that only one query is issued.